The CalcImageN.jpg saved when a calculation finishes contains only the bare ultrasound image. The calipers and the result text that the user saw on screen are missing. The saved image should look the way the screen did at that moment, so the record shows what was measured.

SaveCalculationsImage makes sure the calculations folder exists. It copies bmp into a new Bitmap and saves that copy as CalcImage{n}.jpg. bmp holds only the image. The calipers and result text are drawn through gOverlayGraphics onto the screen overlay and never reach the bitmap, so the file comes out plain. Rather than write a second drawing routine for the file, I will reuse RedrawAllEntities. I keep the current gOverlayGraphics, point it at Graphics.FromImage(copy), redraw, dispose that temporary Graphics, and put the original back. The screen path stays unchanged, and the file matches what the screen draws. Restoring gOverlayGraphics matters, because leaving it pointed at a disposed Graphics would break drawing later. I also plan to write the file through a FileStream from File.Create instead of calling Bitmap.Save with a path.

The test passes the folder with a trailing backslash, the way the screens give it. It then checks CalcImage1.jpg for yellow caliper pixels near x=200 and for the yellow "V: ... ml" text in the upper left. Both checks use color thresholds, because JPEG compression shifts exact pixel values.